The start scene packs the chest, furnace, Mental Cowboy, boar, sword and dog into a few units around the player. The chest sits right against the cowboy's trigger area. Interactions can overlap, and the area feels cramped. Spread these objects out so each one is reached and used on its own.

In this setup code the chest is at x 4 and the furnace at x 8, both on y -0.6 with trigger colliders. Elsewhere the cowboy stands at x 5 with a 2×2 trigger, and the boar and sword sit at x 3 and 1.5. Walking right to the chest probably also brings the player into the cowboy's area, so pressing E can reach more than one interactable. I move the chest to x 11 and the furnace to x 15. That keeps their 4-unit gap and their y, and puts them short of the cowboy, who moves out to x 20. The boar and sword move to the player's left and the dog further left, so combat happens apart from the storage objects. The unique identifiers "chest-beside-player" and "furnace-beside-player" stay the same, so saved state still matches even though the objects are no longer exactly beside the player.

The scripted playtests walk fixed durations, so every one of them has to change. The chest walk goes from d:0.7 to d:2, the furnace walk from d:1.4 to d:2.7, and the cowboy walk from d:0.8 to d:3.6. The boar fight now walks left instead of right. The tests should still show that E at the chest opens only the chest UI, that E at the furnace opens only the furnace, and that the cowboy's dialogue appears when the player reaches him.